Several data-loading handlers in this form wrap their work in empty catch blocks. When anything fails, the error vanishes: the totals labels just show zeros, and the user cannot tell an empty result from a failure. The user should see what went wrong when a load fails, instead of silently getting zeros.

There are three places in this file where a try block around the loading work ends in a bare catch with an empty body. Any exception is discarded. That includes the InvalidOperationException that RunWorkerAsync throws when backgroundWorker1 is still busy from an earlier click. Meanwhile handlers like button19_Click first reset cgstTotalLabel, label11, label8 and the other totals to "0". So a failed load looks exactly like a load that found no rows. The nearby comments even describe this as swallowing.

My fix is to catch Exception in each of the three spots and show ex.Message in a MessageBox. That matches the form's plain WinForms style and needs no logging setup. I'm not changing the control flow: labels are still reset first, and a failed load still leaves zeros. The only difference is that the user is told why. I also need to reword the two comments that say the error is swallowed. A second click while the worker is busy should now show the InvalidOperationException message instead of doing nothing. If any of these catches runs on a worker thread rather than the UI thread, MessageBox still works, but that is worth a look. A test should force a failure in each handler and check that a message appears while the labels stay at "0".